When merging device controllers, copying an archive folder also copies files from sibling folders whose names merely begin with the same text. For example, copying "Config" also picks up "Config2". Only the folder itself and its real subfolders should be copied, so that merges don't pull in unrelated files.

CopyFolder picks the source controller's external files with ArchiveFolderPath.StartsWith(sourceFolder.FullName). That is a plain text prefix test, so any path that happens to share the leading characters matches. The existing comment even says so. The real condition is "the path is this folder or lies beneath it." That means an exact match, or a prefix followed by a path separator. I'll keep the LINQ filter and change the predicate to check equality with FullName, or StartsWith(FullName + "\\"). This keeps files directly in the folder and files in nested subfolders, and drops siblings.

I'm assuming ArchiveFolderPath uses backslash separators and that FullName has no trailing backslash. Both should be checked, because a trailing separator would break the equality case and double the separator in the prefix case. Comparison stays case-sensitive, as before. A test should cover a folder "A" with files in "A", in "A\B", and in a sibling "AB", and check that only the first two are copied. I'll also update the comment to describe the new behaviour.